The printer drivers in the Impresora namespace no longer compile. The shared printer base class now declares abstract members for error messages, print mode and a closing comment block, and several concrete printers do not implement them. This printer also still references a VmaxCOMSim library it should no longer depend on.

The base printer class now requires overrides for MensajeError, ModoImpre and imprimeComentarioFinal, which takes the comment, seller, shift, invoice number, register, branch, supervisor and items. This printer class only overrides things like ManejaComentarioFinal, which returns false, so the build fails. The file also imports VmaxCOMSim. I want to drop that dependency, but I still need to check that nothing else in the file uses a type from it.

This printer reports that it does not handle a final comment, so I'm not inventing behaviour here. For now each of the three new overrides throws NotImplementedException, the same stubs I'm adding to the sibling printers. One exception is the printer where RenglonesComentario has a real command to send, and another sibling gets no ModoImpre stub. A test should confirm the project builds and that ManejaComentarioFinal still returns false, so callers never reach the stubs.